When a device identity is built from an existing dictionary, it still looks up the local host name and creates a new UID, then throws both away for the dictionary's values. Identities rebuilt from stored data should keep their own values without that wasted work.

Today `Initialize` always sets `HostName` from `Dns.GetHostName()` and `UID` from `Guid.NewGuid()`. The dictionary constructor calls `Initialize`, which overwrites whatever "HOST" and "UID" the base copy brought in. It then writes those values back with `TryGetValue` and `base[...]`. The end state is correct, but every rebuild does a host name lookup and makes a GUID for nothing. If the lookup throws, building fails even though the dictionary already has a host name. The overwrite-then-restore order is also hard to follow.

Because `base(dictionary)` has already filled the entries before `Initialize` runs, I can guard each default with `ContainsKey("HOST")` and `ContainsKey("UID")` and drop the restore block. The default constructor starts empty, so it still gets both defaults. A key that is present with an empty value is kept as it is, which matches the current restore behaviour. Another identity class repeats the same pattern with `this[...]`, so it needs the same change and an updated comment. A test should check three cases: a dictionary with both keys keeps them unchanged, a dictionary missing one key gets only that one generated, and a parameterless instance gets both.